The commentary tool buttons (the commentary editor and the commentary converter) are configured with a tool-group type and a button part-visibility setting that no longer match what the toolbar layout expects. Other component buttons are being moved to a common presentation. These two should match it, showing image above text in a standard tools group, so the toolbar looks consistent.

Right now the strip that holds the commentary editor and converter buttons sets ToolGroupType.Integral. Each of its two buttons uses ImagePosition.Top with ButtonPartVisibility.Full. Other components are being moved to ToolGroupType.Tools with ImagePosition.Top and ButtonPartVisibility.ImageAndText. Among them are the book commentary creator, which drops Vertical, XamlRelative and Either, and the commentaries panel button, which drops ImageOnly and Both. This file should use the same settings. Integral and Full are probably among the enum values being replaced, so leaving them would break the build or give a mismatched layout. Which values remain in those enums still needs a look.

I'm only changing the group type and the part visibility. The width of 50, the top image position, IsToggleable = false, the headers and the unique names all stay the same. The button click wiring is untouched. A check should confirm that both buttons render with image above text inside a tools group, like the other components. It should also confirm they still resolve by DICTIONARY_EDITOR_NAME and DICTIONARY_IMPORTER_NAME.